The ticket editor blocks a save whenever the container or waste type is not valid yet, so a weighbridge operator cannot park a partly filled ticket and finish it later. A ticket linked to an existing booking is also rejected if its waste type's billing unit or service function differs from the cached entry, even though the booking fixes those. The credit-limit check is skipped when a ticket is reopened without picking the customer again. Sub-locations with stray commas in their waste-type list get offered for tickets with no waste type at all.

Today `Validate` builds two groups of results: what blocks saving and what blocks completing. The container type check (`IsContainerTypeValid`) and the waste type check (`IsWasteTypeValid`) sit in the saving group. So the operator cannot store a ticket until both are right, even though the truck may come back later with that information. These checks belong with the others that only matter at completion: the suburb, the sub-location and the credit limit. I plan to move both into the completing group with the same field keys and messages, and to update the summary comment on `Validate` to match.

`IsWasteTypeValid` now requires a cached waste type whose code, `ServiceFunction` and `Uom` all match the ticket's waste type, service function and billing unit. For a ticket with `LinkedToExistingBooking` set, the booking has already settled what is being tipped. Matching unit and function against the cache would then reject tickets the back office has accepted. So for those tickets I only want the code to match, case-insensitively, and the full three-way match stays for every other ticket. I keep the code test as the outer condition and put the booking flag in an OR with the function/unit pair, so one `Any` over `GetWasteTypes()` covers both cases. A short summary comment on the property should say this.

The credit check reads `m_customer`. That field is set only in the method that applies a looked-up customer to the ticket. A ticket opened for an existing record, with its customer number already filled in, never runs that path, so `m_customer` stays null and the credit limit is silently ignored. The field can also drift from `Ticket.CustomerNumber` if the number changes some other way. The code already has `Session.Customers`. Its `LastFound` is probably the customer whose credit details were fetched by the last lookup, and I'll confirm that before relying on it. Using it only when its `CustomerNumber` equals the ticket's keeps a stale entry for another customer from giving a wrong warning. With that in place, `m_customer` and the assignment that sets it can go. The existing rules stay as they are: nothing happens when `CreditLimit` is zero or less, it is an error when the balance is already over the limit, and it is a warning when this ticket's charge would take the balance past it.

In `GetMatchedSubLocations` the vendor's `WasteTypes` string is split on commas without dropping empty entries, and a null ticket waste type is turned into an empty string. So a vendor stored as ",GW", or with no list at all, yields an empty entry that matches a ticket with no waste type. That is how a sub-location gets offered before a waste type is chosen. Splitting with `RemoveEmptyEntries` and comparing the raw `Ticket.WasteType` removes both paths. The case-insensitive comparer copes with a null value and simply finds nothing. The "Not specified" tip-site entry is still always first, so the sub-location check in `Validate` still works when the ticket names that entry.

I also need to check other callers. Any other place that depended on a save being refused for a bad container or waste type probably needs a look, and so do the editor's error display for the `ContainerType` and `WasteType` keys, which should now show those errors when completing.

Tests should cover several cases. A ticket with an unknown container or waste type can be saved but not completed. A booking-linked ticket whose unit or function differs from the cache but whose code matches passes, while an unlinked one fails. Reopening a ticket for a customer with a credit limit still produces the credit result after a lookup of that customer, and nothing comes from a `LastFound` for a different number. A vendor with ",GW" is offered for a GW ticket and not for one without a waste type.